The monster table parsing in MonsterVo has two problems with empty fields. The monster-type map is built only when the row's rate field is set, so a row with types but no rate gets an empty map. A row with an empty cost field still produces cost options, one with a blank cost. Both outcomes should follow the data in the row.

The loop that fills the type map from ds checks string.IsNullOrEmpty(rate) before it splits each entry. It should be checking guaiwutype. As written, a row that lists monster types but leaves rate blank skips every entry and returns an empty map. The existing comment says as much, and it only records the bug. I'll change the guard to test guaiwutype and delete the comment. I haven't yet checked whether ds comes from guaiwutype; that needs a look. It also needs a look whether other callers rely on the current behaviour.

In ZSCosts, string.Split on an empty zsxiaohao returns one empty element, so the count is never below one. The result is at least one ZSCost with an empty cost string. I could filter out empty entries with a split option, but a row with no cost should simply have no cost options. So I'll set minLength to 0 when zsxiaohao is empty and note that in the summary. Tests should cover a row with an empty cost, which should give an empty list, and a row with types but no rate, which should give a filled map.